If the player fires the booster and then pauses and picks "try again", the restarted race seems to keep the booster's no-collision state, so crashing into enemy cars no longer costs health. A restart should always begin with normal collisions. The popup checks should also make sure the "a250" score popup appears in the debug "show" listing while it floats up.

The booster probably turns on Physics.IgnoreLayerCollision for layers 8 and 9 and only turns it off when the boost ends. The layer collision matrix is global and survives a scene load. So "pausetryagain" during a boost reloads MainGame with collisions between the car and enemies still off. I could clear the flag in the pause or try-again handlers, but then every other exit (home, level change, whatever comes later) would need the same fix. It is simpler to reset it where carControlls initialises itself, next to BoosterIs = false, so each fresh car starts with collisions on whatever path led there.

In the pause test I touch Boosterr before clicking pausegui and pausetryagain. After the restart and chase_gui, I wait, hit enemycars, and assert that mee.HealthBar_go's z scale has dropped to 0.4. Only then do I pause and go home, which the test already checks. Separately, once the a250 popup has risen into its y range, I assert that "show" lists a250. The a100/a250 Gui placement also moves to x 0 in the scene setup, probably so the popup is laid out where the listing picks it up; that still needs a check.